The device editor tests cast the result of DeviceEditorPages.Find<ToolStrip>(...) back to ToolStrip, even though the generic helper already returns that type. The cast is redundant noise and probably draws a compiler or analyzer hint. It should go, with the test's behaviour unchanged.

In the CIP device editor test, the step that presses the add button wraps DeviceEditorPages.Find<ToolStrip>(inputs, "_toolStrip") in an explicit (ToolStrip) cast before reading Items["_btnAdd"] and calling PerformClick. Find is generic, and the same test already calls Find<TreeTableView>(dialog, "_parametersTree") and uses the result directly as a TreeTableView. So the helper already returns the requested type, and the cast adds nothing. Removing it does not change what the lambda does.

The same redundant-cast pattern sits elsewhere. The Ethercat test casts a TreeTableView's Model to ITreeTableModel, and the text-editing helper casts to TaskObject after OfType<TaskObject>().Single(). I am cleaning those up together so the style stays consistent. No new test is needed. The existing assertions on the "Inputs" and "Input filter" nodes still check the behaviour, and the build checks that the types still line up.